Two problems in the main window. First, changing the maximum number of recent files in the preferences dialog has no effect: the value the user enters is not kept, so the recent-files list does not change. Second, when redacting regions with text removal turned on, a page with several anchors ends up with the wrong characters deleted, because earlier deletions shift the text under later anchors. The preference should persist and update the recent list, and each anchor should remove exactly the character it points at.

In the preferences handler, the answers come back as a `choices` array. Most fields go into `next` through the `ColourDefaults with` initializer. A few, per the comment (25 to 29 and 31), are applied in the `AppSettings.Save(next with { ... })` call. Index 18, the recent-files limit, probably reaches neither, so `MaxRecentFiles` keeps its old value even though `AppSettings.RecentFilesChanged()` runs right after saving. I'll parse `choices[18]` with `int.Parse` and `CultureInfo.InvariantCulture`, so that a digit string reads the same under any locale, and put it in the same `Save` expression before `RecentFilesChanged` fires. I'll also update the comment to list index 18. One thing still needs a look: whether the dialog can return a non-integer for this field, because `int.Parse` would throw on one. That differs from how the font size is described as being handled.

In the redaction routine, the final loop walks `chunks` in their stored order and calls `doc.DeleteText(point, 1, out _)` for each non-negative anchor, but only when `rects` is not null. Once an earlier offset is deleted, every later offset is off by one, so the wrong characters go. Adjusting each offset by a running count would work, but deleting from the highest offset down is simpler and needs no bookkeeping. So I'll order by `Item2` descending. The skip rule for negative anchors and the `rects is not null` guard stay as they are, and `RewriteTextOps` still runs afterwards.

Tests should check that setting the recent-files limit persists and trims the list. They should also check that a page with several anchors, given in ascending or mixed order, loses exactly the characters at those original offsets.